Messages read from the named pipe sometimes arrive with corrupted text. Non-ASCII characters such as accented letters, CJK or emoji turn into replacement characters when a multi-byte UTF-8 sequence happens to straddle two reads. Incoming NDJSON lines need to decode correctly no matter how the bytes are chunked.

The read loop in PipeSession fills a 4096-byte buffer. It converts each chunk independently with Encoding.UTF8.GetString and appends the result to the pending StringBuilder before splitting on newlines. A read can end in the middle of a multi-byte UTF-8 character. When it does, GetString sees an incomplete sequence and emits replacement characters. The next chunk then starts with orphan continuation bytes, which also decode as garbage. So the corruption comes from stateless per-chunk decoding, not from the line splitting.

Instead of buffering raw bytes and searching them for newlines, I'll keep one stateful Decoder from Encoding.UTF8.GetDecoder for the life of the loop. It carries trailing partial bytes over to the next GetChars call. I'll allocate a char array once, sized with GetMaxCharCount of the buffer length, and append only the returned count. The NDJSON processing after the append can stay unchanged. Leftover bytes when n == 0 end the loop and are discarded, which is acceptable for a closed client. A test should send a line containing a multi-byte character split across two writes and assert it arrives intact.